The hex edit control misbehaves in several ways. Shift+Page Up near the start of the data leaves the selection end at the wrong nibble instead of stopping at nibble 0. Mouse drags in the hex column pick the wrong byte, and drags in the ASCII column use the hex view's padding. Page size is set on the wrong scroll bar. A model that has been swapped out keeps notifying the control. Painting leaks GDI objects and draws addresses past the end of the data. A data change with no model attached throws. All of these should behave correctly.

The control has grown several small faults, and I want to fix them together because they all come from the same pattern: the nearby code already holds the right value, but the wrong one is used. In the HexModel setter and in the data-changed handler, the page size goes into VerticalScroll.LargeChange. That is the control's own autoscroll object, not the verticalScrollBar the control actually drives. The page-up and page-down logic reads verticalScrollBar.LargeChange, so that is where the value belongs. The data-changed handler also calls hexModel_.GetSize() with no null check. If it runs while no model is attached, it throws. I make it use a size of 0 in that case, which the existing clamp then treats as a maximum of 0.

The setter also never detaches from the old model. The model keeps a list of observers, so a replaced model would keep calling DataChanged on this control and repaint it with data it no longer shows. I add a removal method next to AddObserver on the model and on its interface, and the setter calls it on the previous model before taking the new one. This is cleaner than guarding inside DataChanged against notifications from the wrong model.

The Shift+Page Up clamp is simply wrong arithmetic. When start plus length minus one page of nibbles drops below 0, the code subtracts the page from the length and then adds back the old end. That leaves the end at twice the old end minus the page, which is not nibble 0 in general. What I want is an end at exactly 0, so the length becomes -selectionStart_. The check after it, which clamps anything below 0, then has nothing left to do, but it does no harm.

In the mouse-move handler, the ASCII width thirdLineWidth adds the hex view's padding instead of the ASCII view's, so the right-hand bound is off whenever the two paddings differ. The hex branch computes developX from e.X and the line from e.Y. The branch is already chosen by adjustedX, and the ASCII branch tests adjustedX too. The byte and line should come from the same adjusted coordinates, which are probably clamped, or the chosen nibble can fall outside the region the branch was selected for.

OnPaint creates a new SolidBrush for every background fill and a set of text brushes on every paint, and it never disposes any of them. The caret bitmap's Graphics is never disposed either. I wrap the background fills and the caret drawing in using blocks, and I dispose hexBrush, asciiBrush and the four text brushes once their loops finish. The drawing loop's condition is `a && b || c`, so `c` binds loosely. That means startHexPoint.Y <= Height alone keeps the loop going after the data is used up, which draws addresses below the end of the file. I add parentheses so that i < data.Length always holds. With no model this draws only the background, and I update both comments to say so.

Tests should cover these cases. Shift+Page Up from a small offset should end the selection at nibble 0. Dragging in the hex column at a point where the adjusted and raw coordinates differ should select the byte under the adjusted point. After switching HexModel, a change to the old model should not reach the control. The data-changed path should not throw with a null model. Painting a short file should stop drawing rows after the last byte.